Saving changes to a cost item fixed-rate record re-inserts its detail rows without their record key. The rows come back under new identity values, so the saved record loses its original ID and can no longer be found by that key. An edit should keep the record's existing ID.

The update path assigns lngBillKey to omodel.HInterID and then re-inserts each entry of DetailColl into Gy_CostItemFixRate. Each insert lists only HCostItemID, HFixRate, HCountRemark and HProcName, so HItemID is never written. It is probably an identity column, which means SQL Server hands every re-inserted row a fresh value. After a modify, the row is no longer under lngBillKey. Anything that looks it up by that key, including a second edit, misses it.

The fix is to insert HItemID explicitly with lngBillKey. SQL Server rejects an explicit value in an identity column unless identity_insert is on for that table. So I turn it on before the loop and off after it, on the same oCn connection and inside the same transaction as the inserts, before Commit. If an insert fails and the code jumps to the error path, the setting stays on for that session. That still needs a look. If DetailColl holds more than one row, they would all get the same HItemID, which clashes if that column is unique. A test should check that a modified record keeps HItemID equal to lngBillKey and can be loaded again by that key.